Under Mono, picking a company logo for a calculation list does not load the picture, because Image.FromFile does not accept the backslash path built from Master_Folder and Logo_Dir. The logo should load and show there as it does elsewhere. Deleting the logo should also clear the picture on screen, not only the stored location.

The logo-picking handler builds tempFilename from Master_Folder, Logo_Dir and the chosen file name. It sets PictureBox_Logo.ImageLocation to Path.GetFullPath of that name, then calls Image.FromFile on the raw tempFilename. Under Mono, FromFile does not accept the backslashes in tempFilename, so the load fails. GetFullPath already yields a path the runtime accepts, so I pass ImageLocation to FromFile rather than rewriting separators by hand. That way both properties refer to the same file. Image.FromFile still keeps the file open while the image is in use.

ImageRemoveButton_Click only empties ImageLocation. Now that an Image is assigned explicitly beside it, that image stays on screen after a delete. So the handler also sets PictureBox_Logo.Image to Nothing. Removal is still recorded by the empty ImageLocation, which the save path probably reads. A test should choose a logo under Mono, check that the Image is non-null, then delete and check that both the Image and ImageLocation are cleared.